The ImportWizard no longer builds against the current NormeRex libraries. The user-message and security exception types it filters on now live in different namespaces, and the old user-message exception name no longer exists. The import error reporting should compile again and keep showing users short, readable messages for known failures.

The error-message helper picks out a set of known exception types and returns only their Message. These are AssayPackageIOException, AssayDataInvalidException, AnalysisInitializationException, NotImplementedException, UserMessageException and SecurityManagerLoadException. Any other exception falls through to the full exception text. The using directives point at NormeRex.Desktop.Security.Common and NormeRex.Exceptions, and those are probably not where the types are declared anymore. The user-facing exception is now ApplicationUserMessageException. So the fix is to update the imports to NormeRex.Desktop.Security, NormeRex.Security.Common.Exceptions, NormeRex and NormeRex.Desktop.Analysis.Models, and to rename the type in the filter.

I keep the same set of filtered types and the same fall-through, so the behaviour stays the same. Other files in ImportWizard are being adjusted to renamed members too, such as the ImportTargetKnownType values, so the build needs to be checked as a whole. A test should throw an ApplicationUserMessageException and a SecurityManagerLoadException and assert that only Message comes back. It should also check that an unrelated exception still yields the full text.